When a PDF paragraph begins with an indented first line, the DOCX export splits it in two: the indented line comes out as one paragraph and the lines that follow as another. The export should keep such a paragraph together, and a test should cover the case.

In `Export`, a new paragraph starts on a left shift of more than 12 pt. There is one exception, and it applies when the line moves left, the buffer is not empty, and `ln.L` lies within 3 pt of `indent`. That checks the wrong line. With an indented first line, the second line moves back to the body margin, which is away from the indent. The first line is the one that sits at the indent. So the exception never applies in that case, and the paragraph breaks after its first line. The condition should compare `prev.L` with `indent`: when the previous line sat at the first-line indent and the current one moves left from it, they belong together. The surrounding comment needs rewording to match.

For the test, I'll extend the existing DOCX test. It draws "Eingerückt beginnt" 24 pt to the right of `TestPdf.X` and puts "der Absatz hier" one `TestPdf.LineGap` below at `TestPdf.X`. A 24 pt shift is well above the 12 pt threshold, so the exception has to do the work. The test should assert that the output has exactly one non-empty paragraph containing both lines. I still need to check how `indent` is set, probably from the paragraph's first line. I also need to make sure an unrelated outdented line after a line that happens to sit at the indent doesn't get merged too eagerly.